The example room's sliding double door sits in the back wall, but it belongs in the left wall beside the animated side door. Move it there, with its sensor and opening motion turned to match. The door test must follow so it still covers opening and closing.

Right now BuildDoors places the doorway at (0, 0, -9). The two panels are offset by ±0.4 along x, and each opens by ±0.8 along x. The trigger box sits 1 unit toward +z in front of the doorway and has size (3, 2, 4). In the new spot, the left wall at x = -9.5 and z = -6, the whole arrangement has to turn 90 degrees. The panels are offset and slide along z, and their thickness moves to the x axis. The sensor sits 1 unit toward +x, into the room, and the x and z sizes of its box swap. I turn it by hand rather than rotating the doorway transform. That keeps the position and the openPositionOffset values in plain room axes, which is what the test compares against.

The door test still stands the player at (0, 0, -7.5), which is no longer inside the sensor. I move the player to (-8, 0, -6). That falls inside the new trigger box if its x range is about -10.5 to -6.5, assuming the doorway has no rotation or scale. The expected open positions become left + (0, 0, -0.8) and right + (0, 0, 0.8). The part where the player returns to the origin and the doors close stays as it is.